When a fixup fails during a preflight run, the console output shows only the fixup name and "Status: Failure" and drops the reason string the library passes along, so users cannot tell why it failed. Successful fixups should also be reported with their status, so the log shows what was actually applied.

The fixup callback receives a name, a PTB_EFixupState and a TStringID reason. Right now it appears to print only failures, as a "Fixup" header line followed by a "Status" line, and it ignores the reason entirely; the "Applying" state produces no output at all. I want a failure with a non-empty reason to add an indented "Reason:" line below the status, and a success to print its own header and status. Applying should stay silent because it is only a transient step. An empty reason, as with new TStringID(), should not produce an empty "Reason:" line. The callback code in the other files probably needs to change to match: it has to resolve the TStringID to text and branch on the state.

The test should call the callback with Applying, then Failure with a reason of "locked", then Success with an empty reason. It should check that the output runs exactly in order: the hit lines, Fixup "F" with Status: Failure and Reason: locked, then Fixup "S" with Status: Success and no Reason line.